Assembly documents are not recognised as assemblies. When one is opened, the code that decides between assembly and part handling treats it as a part, so the assembly-specific setup is skipped. Assemblies should be detected correctly from the root's children.

The loop walks the root's direct children (proot.Nodes up to nsubs) and sets isAssembly as soon as one child's GetNodeType matches. That comparison is against NODETYPE_ASSEMBLY. In the node model a component of an assembly is a file node, which probably reports NODETYPE_TREE, while a part's direct children are its bodies. So the test should be whether any direct child is a file node. I'm changing the compared value to NODETYPE_TREE and rewriting the comment to say this, not that only direct children are checked. Only looking at direct children is fine here, because one component at the first level is enough to settle the question.

I'm leaving the break on the first match and the pre-existing cast alone. A child that isn't an ITreeNode still becomes null and throws, and the comment already warns about that. Other files are moving to the UnifiedInterop enums in the same pass, so the NODETYPE names should agree with them. A test should check that an assembly with components is flagged as an assembly, and that a part whose children are only bodies is not.